The self-care questionnaire history tests work out "this month" in Brasília on their own, by subtracting three hours from UTC. The server may define Brasília's today differently. Near a month boundary the tests could then seed data in the wrong month and fail or pass for the wrong reason. The tests should follow the server's own idea of Brasília's date.

Right now SelfCareQuestionnaireHistoryTests computes BrasiliaNow as DateTime.UtcNow.AddHours(-3) and builds ThisMonth as the 2nd of that month. That is a copy of a rule the server code probably owns. If the server ever changes how it picks Brasília's date, or already uses a proper zone lookup, the test's month can drift from the month the app shows. The drift would matter most right at midnight on a month's first day. The server namespace already has Relogio.HojeBrasilia. Reading that through a using Server and keeping ThisMonth derived from its Year and Month removes the duplicate rule. I rename the field to BrasiliaToday because it is now a date rather than an instant.

Other uses of BrasiliaNow in the file probably need a look so nothing still refers to the old name. The comment about the phone's month in Brasília stays true. ThisMonth still uses day 2, so a seeded entry stays inside the month.